In the generated test scenes, the boards have no navigation mesh, so rabbits can't wander or flee properly on them. Anything that uses NavMeshAgent needs each 30 by 20 board to be walkable. Rabbits should move around on the boards and stay on them over long runs.

Board builds a 30 by 20 floor whose top sits at y = 0. It also sets up its PlayerDetection trigger on layer 2 and wires the camera, player and board references. Nothing ever gives the navigation system a surface there. The rabbits' NavMeshAgent therefore has no mesh under it, and wandering and fleeing can't behave as they do in the real game. The simplest fix is to bake the mesh right where each board is made. I'll call Host.BakeNavMesh centred at (0, 0, z) with the same 30 by 20 size, so every scene that calls Board gets a walkable area matching its floor. I also need to make sure that helper exists on the host side and can handle being called once per board. The summary comment should mention the bake.

Rabbit tests should check that after a long wait both rabbits are still within |x| ≤ 15 and z between -10 and 30, which is the span the boards cover. Now that Owen walks on a real surface, some existing tests probably need changes. The flee test may need Owen placed further out, and the gloves test should let him settle before taking his reference position.